The HubWorks properties saver keeps its own private copy of a UTF-8 string writer. The shared properties XML helper already has an identical one. Two copies can drift apart, and then files saved from different places would carry different XML declarations. One shared writer should be used, so the saved output stays consistent.

Right now the save method serializes `this` with XmlSerializer into a nested private sealed `Utf8StringWriter`. It then passes the text to FileTXTIO and queues any write exception. The nested class takes CultureInfo.InvariantCulture and reports Encoding.UTF8, so the XML declaration says utf-8. `Pelrenia.Workspace.PropertiesXml` has a class that does the same thing, but it is private. I make that class public, add a short doc comment, and point this method at it by its fully qualified name. Then I delete the local copy. A using directive would also work, but the full name avoids pulling that namespace's other names into this file.

Behaviour should not change. A test should check that the saved file still starts with an XML declaration naming utf-8 encoding. It should also check that the indentation and CRLF newlines are unchanged. Other callers of the nested class probably don't exist, but I will search to confirm.